The Hungarian language table for the raw picture viewer isn't covered by the language consistency tests. German, Spanish and Croatian are already checked. Hungarian should get the same checks: every entry reads as a string, and its placeholders match English. That way a broken or incomplete translation fails the build instead of showing up at runtime.

The language tests are theories parameterized by the table type. Each lists lang_de, lang_es and lang_hr as inline data, plus whatever entries come before those. The first theory checks that every public static string property reads a string and that the table holds nothing else. The second checks that each entry's placeholders match those of lang_en. Hungarian exists as lang_hu, probably, but nothing exercises it, so a missing placeholder or a non-string member in it would go unnoticed.

The fix is to add lang_hu as another InlineData on both theories. There is no need to write Hungarian-specific tests, because the theories are already generic over the table type. I'm not switching to reflective discovery of all tables either, since the existing style lists each language explicitly. If lang_hu has a format mismatch, these tests will fail and point at the entry. That failure is the point, so I'd fix the translation rather than loosen the check.